Every colour-coding value converter in the client duplicates the same plumbing. Each one is a MarkupExtension and IValueConverter with its own static Instance, its own SettingsService property, a ConvertBack that throws, a ProvideValue that returns the instance, and a switch that maps enum values to colour settings, repeating the default brush on every branch. The pack-item-type converters, the stock-type converter and the screen-colour converters all have this. Adding a new colour code means copying that boilerplate again, and the copies can drift apart. I want each converter to state only its default brush and which values map to which setting, and to behave exactly as it does today.

Today PackItemTypeToBackgroundConverter and PackItemTypeToForegroundConverter each derive from MarkupExtension and IValueConverter. Each keeps a private static _instance with a public static Instance getter and has a settable ISettingsService SettingsService. Convert returns the default brush, White for background and Black for foreground, when the value is not a LookupNameEnum. Otherwise it switches on six members: TraySet, SoftPack, InstrumentPack, WardPack, Single and Scope. Each case calls SettingBrush.Get with the matching ColourCodePack… setting and the default as fallback, and every other member gets the default. ConvertBack throws NotSupportedException, and ProvideValue returns Instance. The stock-type and screen-colour converters have the same shape and differ only in the enum type, the setting names and the default brush.

The real variation between these converters is small. Each has a default brush and a mapping from value to SettingEnum. Everything else is shared. So I am putting that shared part into a generic abstract base, SettingBrushConverter<TConverter>, in the file that already holds SettingBrush. TConverter is constrained to the subclass itself and to new(), so the base can hold a static readonly TConverter _instance and expose Instance typed as the concrete converter. Any code that reads PackItemTypeToBackgroundConverter.Instance to set SettingsService still gets the right type. The base takes the default brush and an IDictionary<object, SettingEnum> in a protected constructor. Each subclass shrinks to a parameterless constructor that passes those two things.

The code suggests a lighter alternative: keep a switch per class and move only the Instance and ProvideValue plumbing into a base. That still repeats the fallback brush on every case line, which is exactly where copies drift. A dictionary keyed on object also lets one base serve LookupNameEnum and ScanStatusEnum without a second type parameter. A boxed enum value compares equal to another boxed value of the same enum type and member, so lookups work.

There are edge cases to keep. A value of the wrong type, such as null, a string or a member of another enum, must still produce the default. A dictionary keyed on object gives that, provided Convert guards against a null key before calling TryGetValue, because a Dictionary throws on a null key. A LookupNameEnum member outside the six must also fall to the default. A null SettingsService or a missing setting must still fall back, which SettingBrush.Get should keep handling as before. The static instance now lives in a generic base, so each closed type gets its own _instance. That still gives one shared instance per converter, as before. ConvertBack should keep throwing NotSupportedException.

The subclasses keep their ValueConversion attributes and their doc comments. The using directives for System, Globalization, Markup and Services fall away from these files, and System.Collections.Generic comes in. The same conversion applies to the stock-type and screen-colour converter files, so all of them share the base. I should probably also check that XAML call sites and view models still compile against the unchanged Instance and SettingsService names.

A test should pin down, for each converter, that every mapped enum value returns the brush from its configured setting. It should check that an unmapped member, a value of another type and null all return the default. With SettingsService unset, every input should give the default, and ConvertBack should throw NotSupportedException. It should also check that ProvideValue returns the same object as Instance, so setting SettingsService still reaches the copies XAML uses.